Subscription validation still uses the old daily report kind, but the shared notification kinds now call it DailySummary. Validation should require a local send time for daily summary and security report subscriptions, so summaries never go without a send time.

The constructor check in NotificationSubscription throws ArgumentException("Invalid notification subscription.") when Policy.Kind is DailyReport or SecurityReport and Policy.LocalSendTime is null. The shared NotificationKind enum now names its first member DailySummary and has no DailyReport, so this reference no longer resolves. The rule itself is still wanted: the example subscribes to DailySummary with a send time of 11:55 and to TimedTaskDue with none. I could add a DailyReport alias to the enum. But the enum comment says values are stored as numbers and new members go at the end, so an appended alias would get a different number from DailySummary and split the kind in two. Instead, I switch the pattern to DailySummary and keep its grouping with the && clause.

Other places that still name DailyReport, or the old Checklist source, probably need the same rename and should be looked at. Tests should pin three cases: DailySummary with a null LocalSendTime throws, DailySummary with a send time is accepted, and TimedTaskDue without one is accepted.